When the range-table observer is pointed at another graph, its range table stays under the selection of the first graph. When it is pointed at nothing, updates can throw. The table should move to the selection of the newly observed graph, and a missing observed object should be tolerated. This keeps range tables consistent with the graph they describe.

Today UpdateAll only calls SetTable and keeps the existing m_TableResult, which was created for the first observed object's selector map. Switching ObservedObject to a graph of another ROI therefore writes its table into the old selection. OnUpdateObserver and SetTable also dereference m_ObservedObject unguarded, so a null observed object probably throws. In UpdateAll I check with m_TableResult.CheckSelect against the new object's SelectorMap. If it does not match, I dispose the old result and create a new "RangeTable" result from m_Results under that selector map. I only rebuild on a mismatch so that ordinary updates keep the same result object. With a null observed object the table is left in place rather than disposed. OnUpdateObserver returns early, and SetTable uses a null-conditional so the previous table stays.

The test should set ObservedObject from r1 to r2 and expect zero tables under R1 and one under R2. It should then set ObservedObject to null and confirm that nothing throws and the table remains. Other changes cover the chart validator's Dispose and its max widening.